The quest info tile script is hard to read. Almost every access to a UI field is wrapped in a redundant cast: text labels are cast to TMP_Text before `.text` is set, and buttons, images and canvas groups are cast to Component before `.gameObject` or `.transform` is used. These casts add nothing. They bury the actual logic for rewards, the star display, the replay limit and the carousel under noise. We want the file to read like normal hand-written Unity code, with every one of these behaviours unchanged. The same cleanup is going on in sibling UI scripts.

Right now the tile script reaches its serialized UI fields through explicit upcasts. For example, mRewardButtonLabel is cast to TMP_Text so the script can take its transform's parent and look up a Button. The labels mSimAvailText, MatchName and ExhaustedTimerText are each cast to TMP_Text every time `.text` is set. The star images in UpdateStarForSim, ButtonGo and RefreshText are cast to Component before `.gameObject`. In the carousel coroutine, the elements of _list and the CanvasGroup results are cast to Component before `.gameObject` or `.transform`.

I believe each cast is an upcast to a base type that already exposes the member being used, so it never changes which member is picked. `.text` lives on TMP_Text, which the label fields probably derive from. `.gameObject` and `.transform` live on Component, which Button, Image, CanvasGroup and the _list element type all inherit. Taking the casts out should therefore compile to the same member accesses. The `.text` assignments are the ones worth checking. If a field's declared type declared its own `text` member hiding the base one, dropping the cast would bind to that member instead. I still need to confirm that the field types are plain TextMeshPro components with no such member.

I'm doing a mechanical cleanup instead of refactoring the surrounding logic, because the comments next to this code describe behaviour that is easy to break. PopulatePrepPanel clears GuaranteedSpawnPoint. The replay count and timer go untouched in the item-required branch. The timer text gets overwritten right after "!!ENDS" is set. The first carousel transition is staggered and later ones wait StayDuration. None of that should move. Keeping the edit to dropping casts means the control flow, the conditions and the localization keys all stay exactly as they are. It also matches what is happening in sibling files: LootGemIcon, HUDConsumableFlyoutScript and PinMeter drop the same Component casts. WarGamesTileScript and the VFX helper drop `(UnityEngine.Object)` and `(GameObject)` casts around null.

The null checks need one careful thought. This file tests mRewardButtonLabel for null and the result of GetComponent<Button>() for `!= null`. Both already compare the fields directly, so Unity's overloaded equality is already in use there and nothing changes. The WarGamesTileScript edits do the same thing for their comparisons. Removing `(UnityEngine.Object)` casts from fields whose static type already derives from UnityEngine.Object keeps Unity's overloaded operator, so destroyed objects still compare equal to null. If a field were declared as an interface, removing the cast would quietly switch to reference equality. That is worth a glance, though the fields here are concrete Unity types.

There are no callers outside the file to update, because no signatures change. The `using` for TMPro should probably stay, since the field declarations still name TextMeshPro types. I should build and check that nothing became ambiguous, for instance `Object` in files that alias it to UnityEngine.Object.

For tests, the goal is to pin down that behaviour did not change, not to check anything new. The reward button's interactable state should still follow the flag. The sim-available text and loot sprite should still switch on SimAvailable. Filled and empty stars should still split at the star count. The title should still include the level number only when the title bar is enabled. The GO button, the limited-plays button and the refresh text should still show and hide as before. The carousel should still start with the first entry at alpha 1 and the rest at alpha 0, scaled to zero. A play-mode test or a careful manual pass over a quest tile would cover these.